When the client starts with the updater active or with a `guardadados` argument, the `Valviria.pkg` package does not open. Its key is set up later in the same startup step, after the archives are opened. Startup should open all archives, including that package, only once the key is in place, so its contents load.

In `Iniciar`, startup first logs "antes dos dados". It then calls `Resources.Vfs.Init` with the client path and `ReadFolderFirst`, and logs "GRFs abertos". Only after that does it set `CollectFromGrf` and read the `guardadados` argument into `Net.Guarda.TestDados`. When `Core.Atualizacao.Ativa` is true or `TestDados` is set, it disables collection and calls `Net.Guarda.ProtegerDados`. `Valviria.pkg` can only be opened with the key that this call sets up. Because the archives are opened before that call, the package is opened without the key.

The smallest fix is to move the `Vfs.Init` call and its "GRFs abertos" log to just after that conditional block. I'll add a short comment saying why the order matters. I won't call `ProtegerDados` earlier, because it depends on `TestDados`, which comes from the arguments read in the same block. Opening the package lazily later would touch more code.

After the move, `CollectFromGrf` is set before `Init` instead of after. I still need to check whether `Init` reads that flag, and whether anything relied on it being set afterward. When neither condition holds, `ProtegerDados` isn't called, and `Init` runs with the same arguments as now. A test should start the client with `guardadados` and confirm that files from the package load. It should also confirm that a plain startup still opens the GRFs.